The managed interop layer that the log viewer and trace configuration tools call into is being renamed, and its old class name, i3trace_dotnet_reader_interop, no longer exists. Every caller still uses the old name, so the solution does not build. All callers should use the new interop name while keeping their behaviour unchanged, including where the Perforce file cache lives under the trace path.

In this file, two helpers build paths inside the Perforce file cache folder "PelmedexTraceViewerPerforceFileCache", which sits under i3trace_dotnet_reader_interop.trace_path. One turns a depot filename into a cached revision path using WithoutDepot. The other builds a temporary download name from a millisecond timestamp. Both read the trace root from the interop class. That class now lives under the name norsavio_interop, so these references no longer resolve. The fix is to point both calls at norsavio_interop.trace_path. The folder name, the path joining and the native-separator conversion stay exactly as they are.

I could add a shim type with the old name that forwards to the new one, but that would only hide the rename. Some of the other sites use the generated PINVOKE class and a using alias, so I would rather make every reference use the new name directly. I still need to update the Helpers time and path code, the settings defaults, the log rendering, the topic persistence calls, the crypto key info, the NamedLogFilters wrapper and its norsavio_interopPINVOKE calls, and the alias line. I should also search the whole project for any remaining old name, since more files change than the ones I have open. A test should check that the cache path for a depot file is still built under trace_path in the same folder as before. A full build is the real check that nothing still refers to the old name.